The race power-up picker in the home screen can't be exercised in the test player. The slot icons list on the garage's selected power-ups controller comes up empty, and the list of other power-ups starts visible. Tapping a slot should open that list, tapping a card should put that power-up in the slot, and the slot's icon should update.

HomeJobs2Fill only registers UITweenScale_view as a part to fill. PowerupGarageSelecteds_ctrl.m_slotIcons is a collection, and the scene filler treats it as already filled because it isn't null, even though it is empty. With no slot icons there is nothing to refresh when a power-up is swapped in. The filler is being changed to refill an empty collection when a count is registered for it. I'll register m_slotIcons with a count of 4, one icon per slot. The test reads index 1 of that list.

After the fill, the wiring step already hides the details and upgrade views. The list panel, m_parentPUList on UIPowerupsListSelect_view, should likewise start closed so that only a slot tap opens it. I'll hide it there rather than in the fill step, next to the other Hide calls. The test should pin down several things. The panel starts closed. A slot tap shows "no power-ups" when the player has only four. Closing the list works. With a fifth power-up, the list holds exactly one card. Tapping that card replaces Shield in slot 1, closes the panel, and sets the slot's icon to the power-up's iconMini.